When an access right's schedule is edited and some days are unselected, the stored schedule rows for those days stay in the database with their old times. After saving, only the selected days should remain stored for that access right, so stale day entries stop lingering.

In the save path, the code makes sure entity.Schedules is not null and then clears it. It then loops over the TimeSchedule items in _bindList and adds back only those whose WeekDay is in SelectedDays. Clearing the navigation collection only detaches the items from the entity; it does not delete them. So a row that was stored before and whose day is now unselected keeps its old times in the table. The existing comment even describes this as the current behaviour.

The fix is an else branch. It removes the item through context.TimeSchedules when the item is an unselected day that already exists, meaning its Id is not 0. Items with Id 0 are new and untracked, so they are just skipped. I prefer an explicit Remove over relying on orphan-delete configuration, because I can't be sure how the relationship is set up. A test should deselect a day that was saved before, then check that its row is gone while the selected days survive.